The length computed for the secure-messaging data block disagrees with the real encoded block for some Lc values. For Lc from 120 to 127, and from 248 to 255, the header size is wrong. The result needs to match the actual 0x87 object, or the command buffer is sized or offset incorrectly.

Right now num5 is the Lc byte masked to 0..255, and num2 is built from the padded length (8 - num5 % 8 + num5) plus a header allowance. The allowance depends on num5 itself: 5 bytes at 256 or more, which can never happen, and 4 bytes at 128 or more. The BER length form depends on the padded data, not on raw Lc. The padding always adds between 1 and 8 bytes, so an Lc of 120 already pads to 128 and needs the longer length encoding. Likewise, 248 pads to 256 and needs the two-byte form.

I move the thresholds to 120 and 248 so they test what the padded length becomes. This is simpler than computing the padded value first and branching on it. The comment should also stop saying the top branch is dead. Tests should pin the boundaries: Lc 119, 120, 127, 128, 247, 248 and 255, each checked against the length createDataBlock87 actually produces. That comparison is probably the right one, but its encoding still needs a look.